The futures user connection does not react to new Binance futures listings. The Status change code subscribes and unsubscribes a listing handler whose name does not match the method that handles listings. A listing must trigger the reload while connected, and disconnecting must detach that same handler.

When Status becomes Connected, the setter starts the balance loop and attaches SymbolsManagerOnOnListing to TradingCore.SymbolsManager.OnListing. On the other branch it stops the loop and detaches that same name. The method that actually handles a listing is OnSymbolListed. It is an async void method that takes only a ListingEventArgs, so it probably does not match the delegate that OnListing expects, which likely also passes a sender. The name referenced in the setter probably does not exist any more, so the subscription is not wired to the real handler.

I will point both the += and the -= at OnSymbolListed and give that method an (object? sender, ListingEventArgs e) signature. Using one method group in both places matters, because that is what lets -= remove the handler. The setter returns early when the value is unchanged, so a repeated Connected does not attach a second handler. A test should show that a Binance futures listing while connected triggers the reload, and that other listings do not. It should also show that no handler remains after disconnect and that reconnecting twice gives exactly one handler.